When EldeVelMM.exe is missing next to the controller executable, starting it does not produce the intended "file not found" log entry. The error escapes the handler instead. A missing companion executable should be logged the same way whatever form the failure takes.

Right now the launch code builds the path to EldeVelMM.exe from the application's directory and calls Process.Start on it. It only catches FileNotFoundException. For a plain path, Process.Start probably goes through the shell or CreateProcess, and a missing file then surfaces as a Win32Exception whose NativeErrorCode is 2 (file not found). That bypasses the catch, and the log line never fires. I'll widen the handler with an exception filter that matches either FileNotFoundException or a Win32Exception with code 2. That keeps the existing message and leaves other Win32 failures, such as access denied, propagating as before. A blanket catch of Win32Exception would hide those failures. Win32Exception needs System.ComponentModel, so that using directive has to be in place.

Separately, the pointer-info struct's dwTime field is probably becoming unsigned in the interop definitions. ti.dwTime stays int, so I cast explicitly. An unchecked cast wraps large tick values instead of throwing, which matches how the raw time was treated before. For testing, I'd start the app with EldeVelMM.exe absent and confirm that the error is logged and there is no crash. I'd also check that touch events still carry the correct timestamps.